When an agreement is loaded from the database, it carries only the raw supplier identifier, not the supplier itself. The project tree labels agreements by supplier name, so that label cannot be built. Loaded agreements should come with their supplier so the tree shows the correct supplier name.

The factory method returns early with null when there is no row. Otherwise it builds an Agreement straight from the query row: agreement_id, supplier_id, tender_id, the "no" string, the trimmed "name" string, and the project. The supplier_id goes into the constructor as a bare value, so the returned Agreement never has its Supplier reference set. The tree label wants the supplier's name, so anything that reads Agreement.Supplier gets nothing useful.

I'll keep the constructor call as it is and then set Supplier to a new Supplier(oProject, supplier_id) before returning. That avoids adding a parameter to the Agreement constructor and touching every other caller. It is probably also why other files change, to add or expose that Supplier constructor and property and to use it in the label; those still need checking. I'm unsure how the Supplier constructor treats a null or DBNull supplier_id, so I need to look at that. A test should load an agreement and check that its Supplier matches the row's supplier_id and that the tree label shows that supplier's name.